Every test file that reads the app's screen carries its own private helper for fetching it, and the copies disagree. They differ in where the text starts (at the command echo or at the screen header), whether the end marker is kept, whether a print already under way is skipped, and whether they give up at all and after how long. A test can therefore read a stale or partial screen depending on which file it lives in. Reading the current screen should work the same way everywhere: one dependable call from the session that returns exactly the screen printed for that request.

Right now this file has a static Screen(AppSession) that sends "screen" and waits for "== screen ==". It then takes the last "== screen ==" in the output it has seen and looks for "== end ==" after it. If the end marker is there, it returns the text from the header up to the marker. If not, it sleeps 50 ms and waits for another header. The loop has no deadline of its own, so if no whole screen ever arrives it depends on whatever limit Expect has. Taking the last header is meant to skip an earlier screen the command's output began inside. But nothing ties that header to this particular request, so a print from an earlier command could in principle be taken for the new one.

The other test files each solved the same thing differently. One anchors on the "> screen" echo, looks for the header after it, gives up after 30 seconds, and sleeps 100 ms between attempts. Another waits for "== end ==", takes the last header, returns everything from there on (end marker included), and stops after about a hundred tries. The profile tests call theirs Shown and cut from the echo itself, so the echo line comes along with the screen. The helpers agree on the idea but not on the edges: what the returned string contains, which print counts, and when to give up. That is the real problem. A fix to one copy never reaches the others, and assertions built on the returned text rest on different boundaries in different files.

So I want a single Screen() on AppSession and every test calling app.Screen(). The session is the thing that knows the command stream, so it is the right place to pair a "screen" request with the print that answers it. I could pick the best of the existing copies and share it through a test base class. But the helpers live in separate test classes, and a method on the session is what every test already holds. The echo-anchored version is the closest to correct, since it skips a print already under way. I will build the shared method on that idea: return the screen that follows this command's echo, from its header to its end marker, with one consistent rule for whether the marker is included, and a clear failure carrying the output seen when nothing whole arrives in time.

In this file the change is mechanical. I delete the local helper and replace each Screen(app) with app.Screen(): in Until, in the direct assertions, and in the Rows(...) calls. Until keeps its own 20-second loop and 300 ms pause. The same swap happens in the orders-list tests (Idle and the row-waiting loop), the push tests using TabCount, and the profile tests that used Shown. The remaining test files that read the screen probably need the same treatment, and I need to check each one for a lingering private copy.

The edge cases that matter are a screen print interleaved with an earlier one, a screen that arrives in pieces across several reads, and a screen that never completes. The boundary choice also matters for parsers. Rows and Row split the text into lines, so including or excluding the end marker, or the echo line, could change what they see. I need to check those parsers against the shared method's output rather than assume they are unaffected. Contains-style assertions on "Label ..." lines should not care.

A test of the shared method should pin down four things. Two back-to-back screen requests each return their own complete print. A print already in progress when the request is sent is not returned. The result starts at "== screen ==" and has the agreed ending. A missing end marker produces a timeout error with the output seen, not a hang.